On machines whose culture uses a decimal comma (for example de-DE), the airport finder reports the wrong airport database version or fails on it. The version is read from the database file as a double and formatted into a string, and then parsed as a Version. Loading airports for a different simulator edition should also stop returning a cached airport from the previous edition. The version should come out as "1.2" regardless of the user's regional settings.

When the finder reads the database header, it formats the stored double with ToString("0.0") under the current culture and passes the result to new Version. Under de-DE that string is "1,2", which Version cannot parse. Formatting with CultureInfo.InvariantCulture always gives a dot. I prefer that to changing the thread culture, which is what the tracker does by forcing en-US in StartTrackingAsync. Forcing the culture would leak into the caller's thread, and the only thing this call needs is a dot. The rounding stays the same: 2.55 still becomes "2.6".

The other fix is in the code that filters entities by flight sim version. It sets versionLoaded, but lastAirport stays cached, and that airport may not exist in the newly loaded edition. I clear it there so the next lookup recomputes. A test should run FindClosestAirport under de-DE and assert that the result is EGLL with AirportDBVersion equal to 1.2. It should restore the thread culture in a finally block.